When a tile is repositioned without a full relayout, it stays where it was. The container's bounds are never updated, so corner placement and moves only show up after some other path forces a relayout. I want the lighter reposition path to really move and resize the tile's container while its children keep their bounds and stacking order. The tile code is also hard to maintain: its position, size, colour lookup, icon lookup and event-log calls go through names whose meaning is unclear. Parent and Element should also properly replace the base members, not hide them.

Today the tile places its container, background, media and badge using values reached through Model.rrh.hhpn.rbdm, hhpn.mqcm, rnbn.gcdm and rnbn.cmcp. Read in context, these are a location X/Y and a size width/height. The short reposition method calls container.ResetBounds with those same four values. But the container's ResetBounds override has an empty body, so the call does nothing. Relayout works because it goes through SetBounds. The reposition path, which is meant to reapply only the container bounds, silently leaves the tile where it was. That is the visible bug.

The fix is to have ResetBounds in the container forward to SetBounds with the same x, y, width and height. I considered having the tile call SetBounds directly from its reposition method. I prefer to keep the ResetBounds entry point, though. Its comment sets out the contract, "only the container bounds are reapplied; children keep their bounds and z order", and other callers probably rely on ResetBounds too. I still need to check that the container's SetBounds does not itself relayout or reorder children. If it did, forwarding would break the promise about z order.

While I'm in this file, I want the geometry to read as what it is. Location.X, Location.Y, Size.Width and Size.Height replace the unclear member chain, and the Size parameter of ApplyPlacement gets Width and Height as well. The colour lookup becomes ColorConverter.GetColor, the icon path helper becomes ContentLoaders.IconPath, and the event log gets Register, Unregister and Dump. These are pure renames; the arithmetic stays the same. ApplyPlacement still makes the tile a square of edge bcf. TopRight and BottomRight still put X at the area width minus bcf, so 800 with bcf 200 gives 600. Any handle position other than the four corners keeps its previous location. The badge still takes its width from Size.Width and uses it for both offsets, which assumes a square tile. The renames have to land in the model, the size type, ColorConverter, ContentLoaders and the event-log class too. Every other caller of the old names needs updating.

Parent and Element are currently declared as plain public properties. They should carry override so they replace the base members. As it stands, code holding the tile through its base type would probably see the base implementation instead of this tile's owner or element. I'll confirm the base declares them virtual or abstract with matching types. Otherwise override will not compile.

On edge cases, RegisterEvents and UnregisterEvents must keep using the same three keys, "hpfm", "lpfm" and "gpfm". Dispose must only release the log after all three unsubscriptions. Switching to Dump must keep that order. Media created lazily still gets the full tile size at creation. Relayout then resizes it again, and the reposition path deliberately leaves it alone. Now that ResetBounds does real work, I should check no caller invokes it during construction before the container exists.

A test should pin down that after ApplyPlacement with each corner on a known area, the container's bounds match the expected location and square size. It should check that the reposition path alone, without Relayout, moves the container, and that children keep their bounds and order afterwards. One check should confirm that a non-corner handle keeps the previous location. Another should confirm that the event-log register and unregister keys pair up before the log is released.